The game token extraction from the login response assumes a fixed JSON spacing and a fixed token length, so any token of a different length or slightly different formatting comes back truncated, padded with other characters, or throws. It should read the actual token value, and report failure when no token is present.

Right now the method finds the literal text `"gameToken": "` and takes exactly 810 characters starting 14 past it. That breaks in three ways. If the server omits the space after the colon, the literal is not found at all. If the token is shorter, the substring runs into the rest of the JSON. If the token is longer, it gets cut. And when the key is missing, IndexOf returns -1, so the start becomes 13 and garbage is returned, or Substring throws if the string is short.

I'll locate the `"gameToken"` key, then the following colon, then the opening quote after it and the next quote after that, and take what lies between. Each step checks for -1, and on any miss the method sets gameToken to null and returns false, the same as the earlier failure path. I'm not pulling in a JSON parser because I'm only reading one field. This assumes the token contains no escaped quotes, which probably holds for this kind of token. Tests should cover a token with and without a space after the colon, tokens of different lengths, and a response with no gameToken key.